Two things misbehave during play. After a food bag is dropped on a bowl it plays a short bounce. During that bounce the player can still click another bowl and fill it with the same bag. Pressing Food again during the bounce also goes wrong: when the bounce ends, the new bag loses its selection. Separately, when contamination pushes the cleanliness bar to empty, the extra drops are forgotten, so cleaning everything up leaves the bar at the wrong level. Each placement should count once, a freshly picked item should stay held, and the bar should return to where it was before the contamination. Tests need to pin all of this down.</reasoning_effort>

In ItemBar, placing food or water starts PlayAnim on selectedItem but leaves selectedItem pointing at the bouncing object. OnObjectClick only checks that selectedObject is non-null, so a second click moves the bouncing bag and can fill another empty bowl. After 1.5 seconds PlayAnim destroys the item and clears selectedObject and check unconditionally. That also clears the selection of any item the player picked up in the meantime. In CleanlinessBar, ReduceFillAmount clamps at zero from the current fill, so drops beyond empty are lost. Recoveries then lift the bar past the level it had before the contamination.

I'll null selectedItem when the bounce starts and require it in OnObjectClick. PlayAnim should stop early if a new item is held. The tests must then find the bouncing bag by name, FoodBag(Clone), not through selectedItem. Play.Fill should wait for a fresh selectedItem before clicking. For the bar, I could keep adjusting fillAmount in place, but clamping makes that lossy. Instead I'll count reductions and recoveries and derive the fill from those counts, still clamped between 0 and 1.

The job test should click FoodBowl (1) during the bounce. It should assert that the bowl keeps the FoodBowl tag and the bag stays at the first bowl's position plus half a unit up. Later it presses Food, waits past the bounce, and checks that exactly one bag or bottle is active and that it is the selected FoodBag(Clone). The cleanliness test starts from about 0.7 and spawns four poops. It should see the bar at 0, clean all four, and find the bar back at about 0.7 with everythingIsClean still false.